In CompleteUserRequest, the metadata business-layer object that checks for missing emitted or received UUIDs is held in a local variable named `tmp`. That name says nothing about what the object is. Anyone reading the request-completion logic has to look back at its creation to understand the calls. Please give it a descriptive name. Behaviour must stay exactly as it is.

CompleteUserRequest builds a CLS_MetadatosSAT_BAL from project.EbookConnectionString and stores it in `tmp`. It then filters the user's requests down to those whose TipoSolicitud upper-cases to "CFDI". For each one it calls either GetMissingEmitedUUIDs or GetMissingReceivedUUIDs on that object, depending on req.InvoiceType, passing the date range and RFCSolicitante. It takes the row count of the result, and a count of zero means the request is closed and saved. The only problem is readability. `tmp` suggests a throwaway value, but it is the central collaborator of the loop. I'm renaming it to `metadataBal`, which matches the BAL suffix of the type and the "metadatos" part of its name.

I considered inlining a new instance at each call site. I rejected that because it would construct the object once per request instead of once per method call, which changes behaviour. Renaming keeps the single construction before the loop. The variable is local to this method, so only its declaration and the two calls in the Emited/else branches change, and nothing else in the project needs touching. No new test is needed; existing tests of CompleteUserRequest, if any, should pass unchanged.